The vertex component on the board reads a vertex's coordinates through a cast to Position instead of from the vertex itself. Both the circle's drawn centre and the check that decides whether to re-render go through that cast. If it does not yield the vertex's own X and Y, vertices can be drawn in the wrong place, or moves can be missed and not redrawn. The circle should use the vertex's own X and Y everywhere. The equality helper is also misnamed as if it compared lines, and should say it compares vertices.

The render builder sets the circle's cx and cy from the cast value times Scale, with commas replaced by dots for the SVG attributes. The snapshot kept for change detection also takes X and Y from the cast, and so does the comparison in AreLineEqual. The snapshot builds a new Vertex with Id, X, Y and Order in an object initializer, so Vertex has settable X and Y of its own. Going through Position adds an indirection whose result may not be the vertex's own X and Y. That depends on whether the cast is a user-defined conversion or a base type with hidden members, which I still need to check. The existing comment already admits the cast reads "whatever that cast exposes," and that is not what we mean here.

I'll read X and Y straight off this.Vertex in all three places: the cx and cy attributes, the snapshot, and the comparison. They have to change together. If the snapshot or the comparison kept the cast while rendering used direct properties, ShouldRender could compare values that differ from what is drawn. That would either miss re-renders or force needless ones. I'll rename AreLineEqual to AreVertexEqual, since it compares Id, X, Y and Order of two Vertex values, and update its single call in the render decision. The null checks, the Scale and Opacity tracking, and the radius of 5 times Scale stay as they are. I'll drop the stale comment about the cast.

Tests should pin a few things down. Rendering at Scale 2 should give cx and cy equal to the vertex's X and Y doubled, written with a dot decimal separator under a comma culture, and r should be "10". Changing only X or only Y on the vertex should trigger a re-render, while an unchanged vertex with the same Scale should not.